The presentation layer no longer builds, because it still uses the old enum member names from the domain model. Examples are LogBookEntryField.InsulinInjections, Meals and TextNotes, along with the older names on BgEventGroup, MealInfo and InsulinSlotType. These references need to follow the domain's current names. Settings titles and icons must stay as they are now.

Right now the settings switch that picks a title resource and an icon for each LogBookEntryField matches on InsulinInjections, Meals and TextNotes. The domain enums now use Insulin, MealInfo and Notes. Sibling code is moving the same way, for example HealthEvent becomes HealthState, BodyWeight becomes Weight and Note becomes Notes. The fix is a rename only. Each case keeps its resource and icon: Insulin keeps AppResources.EntryInsulin with "insulin", MealInfo keeps EntryMealInfoMetric with "carbs_icon", and Notes keeps EntryNotes with "notes". The comment about always using the metric meal title still holds. I could add alias members to the enum instead, but that would keep two names for one field, so I'd rather update every caller.

The same renaming has to happen across the other presentation files. In those files, BgEventGroup, MealInfo, InsulinSlotType, CarbUnit, RecommendationType and the exercise intensity all use the new names. Probably there are more switches over LogBookEntryField that still need a check. A test should confirm that each field still maps to the same title and icon it had before.